In single-player, spawning a specific enemy can block every later spawn. If anything in the manual setup throws, for example a setup with no spawn objects, the guard that marks a spawn as in progress is never cleared. After that, every further spawn request is refused until the game or plugin is reset. The in-progress guard should always be released when the single-player spawn attempt ends, whether it succeeds or fails. That way one bad enemy setup cannot silently stop later lucky-block enemy spawns from working.

Right now the single-player branch of the enemy spawn sets `_spawning = true` and then does a chain of work. It overrides `EnemiesSpawned` on `LevelGenerator` by reflection. It instantiates `setup.spawnObjects[0].Prefab` and marks `SetupDone` on the `EnemyParent`. It teleports the `Enemy` and registers the parent with `EnemyDirector`. It adds every player by view ID, then logs `LastStatus`. Only after all of that does it reset `_spawning` to false. The existing comment already admits the problem: if any step throws, the flag stays set and spawning is blocked until something else clears it.

Several steps can easily throw. An `EnemySetup` with an empty or null `spawnObjects` list fails on the index. `Instantiate` can fail on a null prefab. `EnemyDirector.instance` or a player's `photonView` may also be null. I don't want to guard each of these one by one. What matters is that the flag's lifetime matches the attempt. So I'll wrap everything after `_spawning = true` in a try, and clear the flag in a finally.

I considered catching the exception and writing a failure into `LastStatus`. That would change how errors surface to callers and could hide real bugs. A finally keeps the current propagation behaviour and fixes only the stuck flag. The happy path stays the same. The status for a missing `EnemyParent` is still set, and the debug log still runs before the flag resets. One more thing: the `EnemiesSpawned = -1` override is not undone on failure. This change doesn't address that, and it should probably get a look later.

The test should call `SpawnSpecificEnemy` with a bare `new EnemySetup()` and no spawn object, so the setup throws. It should then run the engine a while and assert that `_spawning` is false. It belongs next to the existing single-player spawn test, so it runs alongside a spawn that succeeds. The test host resets `LuckyFx` static fields between sessions by setting them to false. That reset needs narrowing to bool fields only, because reflection over all non-public statics would break on any non-bool field there. I'll adjust it in the same pass, since the test run depends on that reset working.